The recursive helper that collects each district's unit IDs has a misspelled parameter, `listOfDistrictUogIDst`. It reads like a typo and distracts anyone reading the census geometry code. Rename it to a clear, correctly spelled name. Behavior must not change.

GetDistrictNodes walks the children of the node at parentNodeIndex. Any child with a districtID of zero or more gets its uogID appended to the list for that district in the ref parameter. Any child with a negative districtID gets no Add; instead the method recurses into it, using its uogID as the next index. The parameter name `listOfDistrictUogIDst` has a stray trailing "t" and a singular "District", which hides the fact that it holds one list per district. I am renaming it to `listOfDistrictsUogIDs`. This goes with the wider cleanup that replaces magic district and uog-type numbers with named constants.

The parameter is private and local to the method, so the rename only touches the declaration, the indexed Add, and the recursive ref argument. Callers pass it positionally and probably need no edits, but I should still check whether any caller uses a named argument. No logic changes, including the `district >= 0` check. Existing tests only need to keep passing. A sanity test can confirm that districts still collect the same uogIDs after the rename.